The attack detector counts status messages from the download watcher about the download folder itself, such as notes about the folder or about its monitoring, as "Verdächtige Datei gefunden" or even as malware. That inflates the attack score and creates false alerts. These folder and monitoring status messages should never become indicators. The detector also needs to follow the renamed information event level.

Today the detector returns null for Information-level events and for events from its own source or from "KI". For the "Dateiwächter" and "Downloads" sources it drops only two message prefixes: "Download nur teilweise" and "Download nicht prüfbar". Every other message from those sources falls through to the "malware-file" rule in Stage.Delivery, weighted 3 or 5 depending on crit. So a message that starts with "Downloadordner" or "Überwachung des Downloadordners" is scored as a delivered malicious file whenever it is logged above the information level. Those messages describe the watcher's own state, not a file. I extend the existing exclusion guard with these two prefixes. I could instead lower their level in the watcher, but they are probably meant to stay visible in the log at their current level. Filtering by level would not separate them from real findings either. Matching the message prefix follows the pattern the switch already uses.

The event level enum is being reworked. "Information" becomes "Info", and other files move to levels such as Critical and Warning. The Information comparison here has to follow, or this file stops compiling. I still need to check the watcher's real message texts, so that no genuine file finding happens to start with "Downloadordner". Tests should cover three cases. Both new prefixes, under both sources, return null. Other messages from those sources still map to "malware-file". Info-level events are still ignored.